The generated proxy classes for the e-Rechnung invoice delivery web service can't represent an embedded attachment: a named block of base64 binary content. Attachments that go with an invoice therefore can't be serialized into or read from the delivery message. They need to be.

The proxy namespace at.gv.erb.test already holds the XmlSerializer-style classes for the invoicedelivery 201306 schema. None of them models an attachment whose file content sits inline in the message. What the schema needs is an element with a `name` attribute and base64Binary text content. Until the proxy has a type for that, the delivery call has nowhere to put a PDF or other file next to the invoice. I'm adding it in the same generated style as its neighbours, not hand-rolling XML: XmlTypeAttribute with the delivery namespace, an XmlAttributeAttribute for `name`, and XmlTextAttribute with DataType base64Binary for the byte array. That way XmlSerializer does the encoding on its own.

Edge cases: a null `Value` or an empty array should serialize without error, and `name` should carry the file name as given. The delivery or attachment container types probably still need a member that holds these items, and that needs checking. A test should round-trip a byte array through XmlSerializer and check that `name` comes out as an attribute and the content as base64 text in the right namespace.